The flows file in Infragistics.Prototypes.Documents.Flows still imports namespaces it no longer uses, left behind as the snap and alignment code moved into its own services. The dead imports add noise and hide real dependencies. Remove them without changing any behavior.

The flows file imports Infragistics.Prototypes.Compatibility, Infragistics.Prototypes.Documents.Drawing.Services, Infragistics.Prototypes.Model.Presentation and Infragistics.Models.Presentation.Drawing. Nothing in the file seems to reference any of them any more. The snap work now sits behind interfaces in Infragistics.Prototypes.Documents.Services, such as ISnapServices and IInteractiveSnapElement, so the old drawing and compatibility imports are probably leftovers. Other files in the same cleanup drop their unused usings too, so this is part of one sweep rather than a separate fix.

I only delete using directives. I keep the aliases for Rectangle and Size and the System.Windows.Media.Animation import, because aliases and animation types are easy to miss when checking what is used. The real check is that the project still compiles. An extension method or an ambiguous type name could quietly depend on one of the removed namespaces, so I still need to confirm the build. No new test is needed, since nothing changes at runtime. The existing build and tests cover it.